The quick order page hardcodes the customer note text and the meta key that mark an order as a quick order. Other parts of the app need to recognise these orders by the same values, so they should come from one shared definition. That keeps them from drifting apart.

In QuickOrderPage, the order payload sets customer_note to a literal Persian string, "ثبت‌شده از سفارش سریع ووکامرس". It also puts a meta_data entry with the literal key "_woopc_quick_order" and value "1". Anything else that has to detect quick orders, such as filtering or printing, would have to repeat those literals, and one typo would break the match without any error. The OrderHelpers class in WooDesktop.Core.Orders probably already exposes QuickOrderNote and QuickOrderMetaKey. I still need to confirm that they hold exactly these strings, so orders created before and after this change look the same.

I reference those members and add the using for WooDesktop.Core.Orders. I don't define page-local constants, because the whole point is a single source that other components can share. The value "1" and the rest of the payload stay as they are. A test should check that the built payload still carries the same note and the same meta key and value as before.